The plot editor applies edits to a chart: its plot type, title, marks, grid, plotted variables and axes. None of these edits reaches the page's undo history, so Undo after an edit leaves the plot as it is. The equation editor already takes part in undo and redo, so the plot editor should too. After an edit is applied, Undo should bring back the chart's earlier settings and Redo should bring the edit back. An apply that changes nothing should not add an empty step to the history.

Today the editor keeps `axesOnEdit`, a snapshot of the graph's axes taken when editing starts. That lets Cancel put the axes back. When an edit is applied, the snapshot is simply retaken. Nothing is written to the document's `ChangeLog`. Plot type, title, marks, grid and the `Source` variables are written straight onto the `IGraphicStyle`, with no record of what they were. Undo has nothing to act on for these edits. That is the missing J8 behaviour for the plot editor.

I want a snapshot of everything an applied edit can touch. I'll add a private `PlotValues` class next to `AxisValues`. It holds the style and graph, the plot type, title, the two flags, a copy of the `Source` list and an `AxisValues` for the axes. The panel method takes one as `valuesOnEdit` once the editor is built. In the apply path I build a fresh snapshot from `editing` and `editingGraph` and compare it with the baseline. If it differs, I record the baseline's restore action in the page document's change log and flush it. The fresh snapshot then becomes the new baseline, so each apply is its own step. I could reuse `axesOnEdit`, but that is tied to Cancel and covers only axes. One value object covering all the fields keeps Cancel and undo separate.

For redo, `Restore` returns an action that first records a restore of the state as it is right now, then writes the saved values back. Undo then queues the matching redo, and redo queues the undo again. This probably matches how the change log is used by the equation editor; I still need to check `Record` and `Flush` semantics there. Restoring `Source` clears it and re-adds the copied variables in order, so the list ends up identical and not just equal in size.

Equality needs care. `AxisValues` gains an `Equals` that compares its three arrays in sequence. `PlotValues.Equals` handles a missing graph by requiring both axis snapshots to be null. In the apply path the check only runs when a page exists and `editing` is non-null, so the variable copy is in place for the fresh snapshot. The restore action only touches the axes when the graph is non-null, and the axis snapshot is always taken in that case. Comparing plot type, strings and booleans by value is enough. Variables are compared with the default equality comparer through `SequenceEqual`, which is right because the same objects are re-added.

The existing J11 test drives the plot editor: it changes the plot from Lines to Sticks, confirms with OK and saves. I'll extend it so that after reopening, `form.Simulation.Undo()` brings the plot type back to Lines and `Redo()` makes it Sticks again. That pins the recorded step and its inverse. I'll also update its summary to mention J8.